Several places in the Stop Automatic Windows Update forms read a dialog's answer with a redundant ToString() call, or build a temporary variable only to pass it straight on. This is minor clutter that makes small handlers harder to read. The cleanup should leave behaviour unchanged.

The close-confirmation handler calls bkc.SendData().ToString() before comparing the result with "Yes". I expect SendData already returns a string, so the ToString() is a no-op. That needs a check on the loader form's signature, because dropping the call only keeps the same meaning if the return type is string. If it is string, the equality test against "Yes" behaves exactly as before. There is one caveat: with ToString() in place, a null return would throw, while without it the comparison just yields false, so I'll check whether SendData can ever return null. The same pattern appears in the update form's close check on show.SendData(), and I'll change that one to match.

In button3_Click, the local uica holds "false, lite" and is used only to call newThemeAsync. Inlining the literal passes the same argument. The message helper elsewhere builds a one-use array that can go straight into LoaderMessages. There is no new logic, so a manual check that the dialogs and theme switch still work is enough.